The round-trip tests for the XML report converter only use a simple fixture, so several inputs that real reports contain go unchecked. Those inputs are a colour on a merged cell whose text sits inside a font tag, a float with many decimals, a column widened with an xspan tag, and a text colour that is not a valid colour. Some of them are handled wrongly at the moment. The fixture and assertions should cover these cases, so that the xlsx/ods output and the CSV export stay right and a bad colour value cannot break a whole report.

The shared `Report` fixture currently holds a bold header, a plain `span="2"` merge, one row of typed values with a tidy float of 3.5, a rowspan cell with an italic run, and a trivial second sheet. The workbook test checks merges B1:C1 and A3:A4, the header fill, and the typed values. The CSV test checks a fixed pipe-delimited string. None of that reaches the paths I am fixing in the parser: the `textColor` catch, the length given to `FontStyleRange`, and the `FreezePanes` argument order.

I am widening the fixture rather than writing separate small reports, because every format test already reads `Report`, so each new case is checked in xlsx, ods and CSV together. The merged header cell B1:C1 gets `backgroundColor="#00FF00"` and its text wrapped in `<font>`. That is a styled run inside a filled, merged cell, which is where a wrong run length would show up. I assert that B1's fill pattern is `SolidForeground`. The float becomes 3.123456789 and I compare it exactly, so a regression that rounds the stored value to the display format fails the test. The third row gains a cell with `<xspan>2</xspan>wide`, and I expect a merge at C3:D3. That pins down the xspan tag as a second way to merge, separate from the attribute.

The second sheet's cell gets `textColor="nocolour"`. `ColorTranslator.FromHtml` probably rejects that with something other than `FormatException`, and the catch only takes `FormatException`. If so, the exception reaches the outer try. Per its own comment, that try only logs and sends no status, so the report would end half-written and silently. Once the catch takes any exception, the colour is logged and skipped, as for the background colour, and the sheet still comes out. The test needs no assertion on the colour itself. It only needs the rest of the workbook to read back as before.

The CSV expectation has to move with the fixture. The float prints as 3.12, which confirms the two-decimal display format survives while the stored value keeps full precision. The third row becomes `Tall|x it y|wide|`, with "wide" in column C and the merged D3 left empty. The rest of the string keeps its current form. The CSV holds only the first sheet, so the text colour on the second sheet has no effect there.

The fixture keeps its `freeze="true"` header row, so the freeze fix in `FreezeHeader` is still exercised by whatever already reads the frozen pane. I should look at whether that check asserts the row and column split explicitly, now that the arguments go in as row first and column second. For ods, the existing width tolerance comment still applies. The new xspan cell adds no width attribute, so that block needs no change.